The main window does not build: its code that picks the recipe picture by category refers to category names that do not match the data layer's recipe category enumeration. The main window needs to compile and open again, and each recipe should still show the right picture (cocktail, bottles, coffee, fruit and so on) for its category.

In two places the form switches on the recipe's integer category and sets pbRecipe.Image to a resource. The cases use CategoryID.Cocktail, CategoryID.BottleFlavor, CategoryID.Coffee and CategoryID.Fruit, but the file only aliases RecipeType from DBManager. Nothing brings CategoryID into scope, so these names probably do not resolve. The data layer already has DBManager.RecipeCategory, so I alias CategoryID to it next to the RecipeType alias. That is smaller than rewriting every case with the full type name.

That enum names the bottle category Other and spells the coffee one Coffe. I follow those names rather than rename the enum members, because other code in the data layer may depend on them. The Coffe spelling is odd, but fixing it belongs elsewhere. The integer casts and the images stay the same, so Other still gets the bottles picture and Coffe still gets coffee. Both switches need the same edit. At minimum, a test should build and show the main form over a fresh database. If practical, it should also check that a recipe in a given category shows that category's image.